On the voucher list form, if I tick vouchers and then apply a filter that leaves the grid empty, pressing Print crashes. There is no current row to read the bon from. It should instead show the usual "select something" message and do nothing else.

Today btnPrint_Click checks only that _SelectedItems is non-empty. It then reads dgvBon.CurrentRow.Cells[Bon_Code.Name] to get the bon whose amount and name go on the label. The ticked items are kept apart from the grid. When a filter rebinds the grid to no rows, _SelectedItems still has entries but CurrentRow is null, so the dereference throws. The comment in the handler already says a current row is needed, but nothing enforces it.

I'll fold the null check into the existing guard so both cases show MyMessageBox.ShowSelectionError and return before anything reads the grid. I could clear _SelectedItems whenever the filter changes, but that would drop the user's ticks and would probably touch more code. I'll reword the comment to match. A test should show the form without its database Load handler, bind one row, select all, rebind to an empty clone, and click Print. It should assert that exactly one message box appears and that nothing throws.